A command-routing pane that has no matching tool window throws when Visual Studio asks it for command status or runs a command. The goal is for such a pane to report the command group as unknown and not crash. That keeps command handling stable for panes whose tool window is missing.

Right now QueryStatus and Exec both read this.toolWindow.IsControlCreated straight away. If toolWindow is null, that read throws a NullReferenceException before the code reaches the fallback where ct stays null and the group is reported as unknown. The comments already describe the intended rule: commands go only to a control that exists, and everything else is unknown. A missing tool window should fall under that same rule. I'll check for null before reading IsControlCreated, using short-circuit &&. Then a null window leaves ct null and takes the existing unknown path. I'm not adding an early return, because the existing flow already handles a null ct the same way in both methods.

The same unguarded pattern shows up in another pane class that has its own QueryStatus and Exec. That one needs the same guard, and its comment, which says it is not null-checked, needs correcting. Tests should build a pane with a null tool window and assert that QueryStatus and Exec return the unknown-group result without throwing. They should also confirm that a created control implementing ICommandTarget still receives commands.